When a requested audio or video capture device can't be found, the code creates a LiveJob and then throws a UserException without ever disposing of the job. The encoder job object leaks every time a user picks a missing device. These error paths should clean up the job before reporting the error.

In both the audio and video setup routines, a new LiveJob is created first. After that, EncoderDevices.FindDevices is queried for a device whose Name matches the requested one. If nothing matches, a UserException with a Hungarian message is thrown. The job has already been constructed at that point and nothing disposes of it, so each failed lookup leaves an undisposed encoder job behind. I'll dispose the job just before throwing in both places. The messages and the happy path stay as they are.

I could wrap the whole method in try/catch, or move the device lookup before job creation. Reordering would be cleaner, but an explicit Dispose in the failure branch keeps the change minimal and obviously correct. Later failures, such as AddDeviceSource throwing, remain unguarded. Those probably deserve a look separately. A test should request a nonexistent device name and confirm that UserException is still raised with the same text.